The speech formatter and its neighbours refer to the quote-voice value modes by several different names. The formatter, the legacy preset conversion and the audio cue coordinator each use their own, so they no longer agree with each other or, probably, with the enum itself, and the build breaks. I want every caller aligned on the one vocabulary the voice settings actually define, with no change to what gets spoken for each mode.

Right now PriceSpeechFormatter picks its value from voice.ValueMode using PreviousCloseVariationPoints, PreviousCloseVariationPercent and ExactLast. The legacy preset conversion uses yet another set, LastPrice, Variation and Delta. Those names probably do not match the members of QuoteVoiceValueMode, which I expect are Last, DeltaPoints and DeltaPercent, since that is the set all of these callers are converging on. I could add aliases to the enum so both spellings compile, but duplicate members for the same meaning would only keep the drift going. So I rename the references instead. The nearby code has the same kind of drift in QuoteVoiceMode (Realtime vs RealTime, Off vs None, Integral vs RoundedOnly) and in AudioCueKind (Test, SoundTest and SpeechLast becoming TestSpeech, TestSound and Speech), and I fix those callers in the same pass, including the "Integral mode" comment.

Behaviour must stay exactly as it is. The switch computes the points or percent delta only when PreviousClose is greater than zero. Otherwise it falls through to Last, and the guard then returns an empty string for any mode other than Last, so a raw price is never spoken as a variation. The unit switch keeps "points", "pour cent", and the currency unit for everything else. Tests should cover each mode with a valid previous close, a delta mode with a null or zero previous close returning an empty string, and Last without a previous close still speaking the price with its currency unit.